The graphs page stops responding to "ReloadPage" messages once the user navigates away and comes back. After that, reload requests are ignored and the page shows stale graphs. It should rebuild on every reload message whenever it is on screen, and only once per message.

Right now the page subscribes to "ReloadPage" in its constructor. The override that runs when the page goes away, probably OnDisappearing, unsubscribes, and its own comment says the subscription is not added again on return. So after the first departure the page is deaf to reloads for the rest of its life. I don't want to just drop that unsubscribe, because a hidden page would then keep rebuilding in the background.

Instead I'll override OnAppearing, call base.OnAppearing(), and subscribe there. The handler sets loadCompleted to false and calls buildPage through Device.BeginInvokeOnMainThread, which is probably what the constructor's handler does too; that still needs a check. On the first appearance the constructor's subscription is still active, so I unsubscribe before subscribing to avoid a second handler and a double rebuild. The whole body goes in the same try/catch with Crashes.TrackError that the existing override uses, and I'll correct its comment. A test should navigate away and back, send "ReloadPage" once, and confirm buildPage runs exactly once. It should also confirm that nothing rebuilds while the page is hidden.